Header attribute types in panel information files are recognized only when the three-letter code in the file matches the enum member's name. Attributes whose file code differs from their name, such as the split date, are never found. Parsing should match on the real file code. Attributes with no fixed split should return their whole value as one part, not an empty list.

Today the file-level parse takes the first three characters of a value, uppercases them, and checks them against the uppercased enum names. It then calls Enum.Parse on that string. The header-string parse in FileHeaderAttributeCollection also splits on Keys rendered with ToString().ToUpper(). So any attribute whose file code is not its member name cannot be matched. SPLIT_DATE, written as SDT, is the clear case. I'm putting each member's code and value parts into metadata on the enum and reading them through GetAttributeCode and GetValuesLengths. Both parse paths then compare against the same code. Enum.Parse no longer works, so I'll return the first value whose code equals typeString. Members without metadata fall back to the uppercased name, so their codes stay as they were.

The default branch for value lengths should return the declared parts. If there are none, it should return the whole value length as one part. A test should check that mixed-case input finds AccountId, DevInfo and SPLIT_DATE (SDT), and that each is split as expected. It should also check that a missing BatchId gives null and an empty list. Finally, it should check that a declared length longer than the remaining text is cut down to that text.